The hand-maintained partial parser classes for the Sigma300 grammar no longer compile against the ANTLR C# runtime we build with. In that runtime the recognizer state's follow-stack pointer has a different member name from the one these files use. The files also import namespaces that don't exist in this build. On top of that, the partial classes sit in the global namespace while their base class lives in Sigma300, so they can't pair up with the generated halves. I want these files to build cleanly and join the generated parser classes, with no change to parsing behaviour.

In this file, every subrule invocation inside load_store_inst and cplx_prll_dags follows one pattern. It calls PushFollow with a FOLLOW_ set, calls the subrule (cplx_ldst_dm0, cplx_ldst_dm1, cplx_post_increment, parll_seperator, cplx_norm_inc, cplx_post_inc), then decrements state.followingStackPointer before adding the result's Tree to a rewrite stream. The file header imports ANTLR.ContextSwitch and declares S300_S300CplxParallel at top level, deriving from global::Sigma300.SigmaParser.

There are two reasons it won't compile. First, the runtime's RecognizerSharedState exposes the follow-stack index as _fsp, not followingStackPointer. Second, the ANTLR.ContextSwitch import refers to a namespace we don't reference; the sibling files have the same issue with ANTLR.Library, ANTLR.Sig3, TypeDefinitions and DortaTorDAO. The namespace problem also matters on its own terms. A partial class only merges with parts declared in the same namespace. These hand-written parts are in the global namespace, so they probably don't combine with the generated S300_S300CplxParallel, which presumably lives in Sigma300. That still needs a look in the generated output.

The fix is a mechanical rename. Every state.followingStackPointer-- becomes state._fsp--, and the dead using is replaced with a file-scoped namespace Sigma300 declaration. I'm choosing the file-scoped form over wrapping the class in braces because it leaves the generated-style indentation untouched and keeps the edit narrow across many files. It does require a language version that supports file-scoped namespaces, so I need to confirm the project's LangVersion. The using directives for Antlr.Runtime.Tree and the aliases stay above the namespace declaration, which is legal. The explicit global::Sigma300.SigmaParser base stays valid inside the namespace.

I considered another route: adding a shim property named followingStackPointer on SigmaParser that forwards to state._fsp. That would mean far fewer edits. But the code accesses the member on the state object, not on the parser, so the shim would have to go on RecognizerSharedState itself, and that class belongs to the runtime. It's better to match the runtime's real name. Regenerating from the grammar would also produce _fsp, so this keeps the hand-edited parts consistent with what the tool emits.

Edge cases: every PushFollow must still be paired with exactly one decrement. This matters most in the branches where the separator is parsed and its Tree is collected but not used by the rewrite, and in the swap path where x and y are both parsed unconditionally. A rename keeps that pairing intact, but I must not drop or add a decrement while editing. Moving into Sigma300 could also create ambiguities if any type name in these files clashes with something already in that namespace. The sibling files have the same issues and need the same treatment: S300_S300Indx_LoadStore, the other S300_S300CplxParallel part, and S300_S300SingleALU. In S300_S300SingleALU, the hand-written *_return classes are duplicated by generated ones once both parts are in the same namespace. The dead imports in all of them should go too.

For tests, the main check is that the project compiles. After that, a parse test should run the load_store_inst alternatives: a single dm0 or dm1 with optional post-increments, both orders of the dm0/dm1 pair around the parallel separator, and the swapped post-increment form. It should assert the same trees as before. It's also worth checking that, after a successful parse, state._fsp is back at its starting value (probably -1), since an unbalanced pointer would quietly corrupt error recovery.